Saving and reloading a DataTable through the serializer fails or corrupts data for some column types. A DateTime comes back wrong when it is read under a different culture, or it loses precision. Guid, TimeSpan and byte[] columns cannot be read back at all, and a byte[] value is not even written as its content. Round trips need to work for these types. Files saved earlier, with DateTime text in the old form, must still load.

Today every non-null value is written as val.ToString() and read back with Convert.ChangeType(val, column DataType). That works for IConvertible primitives, but it has three problems. DateTime.ToString uses the current culture and drops sub-second ticks and Kind, so reading it back depends on matching the culture and is lossy. Guid and TimeSpan are not IConvertible, so ChangeType throws on them. A byte[] is written as "System.Byte[]", so the data is lost before anything is read. My plan is to special-case these types on both sides, not to swap ChangeType for one general converter. On write, a DateTime gets the "o" round-trip format with the invariant culture and a byte[] becomes Base64. Everything else stays ToString, because Guid's and TimeSpan's default text already parses back with Guid.Parse and TimeSpan.Parse with the invariant culture.

On read, older files matter. A DateTime column first tries TryParseExact with "o" and RoundtripKind. If that fails, the value falls through to ChangeType with the culture, as before, so old text still loads. The class summary should say this. TimeSpan's default text format is culture-independent, so invariant parsing is correct. A test should round-trip a table with DateTime values of each Kind and with ticks, plus Guid, TimeSpan, byte[] (empty and non-empty) and null cells. It should also load a DateTime string written in the old culture form.